The Business Central HTTP helper's send options are being simplified, and the account store still passes the old conditional-write and not-found options, so it will not build against the new helper. Its PATCH calls for device keys, account fields and character renames must keep updating the stored row whatever its current version. A rename whose character row has vanished must still come back as a refusal, not an error.

Three PATCH calls in this store pass `ifMatchExisting: true` to `http.SendAsync`: the device key refresh, `PatchAsync` for account rows, and the character rename. The rename also passes `suppressNotFound: true`. The helper now names the wildcard If-Match option `ifMatchAny`. The not-found suppression flag and `redactErrorBody` are going away, and the permission store is dropping the latter at the same time. I rename the argument at all three sites, so they still send an unconditional If-Match and overwrite the row.

The rename needs the most care. It reads the status code afterwards and returns null for 400, 409 or 404, because the row can disappear between the read and the PATCH. Once I drop `suppressNotFound`, I still need to confirm that `SendAsync` hands back a 404 response rather than throwing. If it throws, the null path is dead and a vanished character surfaces as an exception. The other two sites pass the response straight to `ReadResponseAsync`, so a 404 there should still surface as an error. A test should pin down that a rename answered with 404 returns null, and that the device and account PATCHes send a wildcard If-Match header.